When a party-finder request gets matched, the server sends a status notification, but the client ignores it. The player never sees the matching notice (message 1937) unless code opens it by hand. The client should show that notice when the server reports a match, and keep it up until the player presses OK. Otherwise players don't learn that their rescue request was matched.

Today the only way to show the finder notice is to call `m_finderWindow.requestFinder(-2)` directly. The standalone test `FinderNoticeShowsUntilOk` does exactly that, so it proves the window works but not that anything real triggers it. I want to handle `SV_PARTY_MATCHING_STATUS_NOTIFY` in the receiver: read one int32, and only when it is 1 call `requestFinder(-2)`. Other status values are left alone for now. I'm reusing the existing -2 path rather than building a new window, because that dialog already does what I need.

The tests then have to change. After `selectAndJoin`, the join flows currently expect the exclusive layer to clear right away. Once the server side also sends the status notify, probably from the test host, a `MessageBox3(Clone)` notice will follow the accepted join and hold the layer. So I'm turning the old standalone test into a helper, `closeMatchedNotice`, that the join tests call. It waits for the notice and checks that the text is `msg(1937)`. It also checks that `FinderWindow(Clone)` is already gone, so the notice isn't stacked over the finder list. Then it clicks OK and asserts the exclusive layer is null. The test should pin down that the notice shows up because of the join, not because the test forced it.